When several pages are requested in quick succession through ShowPage, they appear in reverse order: the most recently requested page is shown before earlier ones. Pages should be shown in the order they were requested, so navigation follows what the caller asked for.

Right now ShowPage pushes each page onto a Stack<UserControl>, and ShowNextPage pops one and sets it as the content presenter's content. If more than one page is waiting, for example while a transition is still running (I'm inferring that from the Loaded hookup and ShowNewPage), the newest request comes out first and older ones get shown later. That's last-in-first-out, but the doc comment just says each ShowNextPage pops exactly one, and callers clearly expect first-in-first-out.

The fix is to swap the Stack for a Queue<UserControl>: Enqueue in ShowPage and Dequeue in ShowNextPage. I'll update the doc comment to say oldest first. Both Pop and Dequeue throw on an empty collection, so the empty case behaves the same. I still need to check every other use of pages in the file, such as any Count or Peek checks in ShowNewPage or newPage_Loaded, so they compile and mean the same thing against a queue. A test should queue two or three pages before the first one loads and check that they reach contentPresenter.Content in request order.